Lock secrets for ManicTime users are stored with reversible encryption when a user is created or locked, and are decrypted again to check them on unlock. We want them stored only in a form that cannot be turned back into the original secret. Unlocking with the right secret must still work, and a wrong secret must still fail.

Today, creating and locking a user stores `TripleDesHelper.Encrypt` of the lock secret. The unlock path loads the matching user, decrypts the stored `LockSecret`, and compares it with the supplied value through `LockSecretEquals`, which calls `CryptographicOperations.FixedTimeEquals` on the UTF-8 bytes. The service already has `_passwordHasher` for passwords, so I will reuse it. Create and lock will call `HashPassword`, and unlock will call `VerifyPassword(existingUser.LockSecret, manicTimeUser.LockSecret)`. That makes `LockSecretEquals` unused, so I will delete it. Its `Encoding` and `CryptographicOperations` usings may then be unused and need a check.

The null guards stay as they are, so no matching user or no stored secret still returns null, the same as a wrong secret. The cookie secret keeps its `TripleDesHelper` encryption. I still need to check how users locked before this change are handled. Their stored value is a TripleDES ciphertext and probably will not pass `VerifyPassword`. Tests should cover three things: creating or locking and then unlocking with the same secret saves the user; a wrong secret returns null; and the stored `LockSecret` is neither the plain secret nor something that decrypts to it.